When a voucher template is picked from the selection grid and the subject hint is confirmed, the picker closes without checking account-subject rights. The user can then choose a template whose subjects they have no rights to. This path should reject such templates, as the normal selection path does.

In the else branch, the picker builds a CheckPlus action and hands it to RARPSubjectHintAction.ShowPtypeSubjectHint. When the hint is confirmed, the action writes the selected row's id into retRecords["id"] and calls ReturnSelectedRecords straight away. The existing comment says this skips the rights check that AddSelectRecords performs. That bypass is the bug: this route accepts a template that the regular route would refuse.

I could send this branch through AddSelectRecords instead, but it probably does more than the rights check, and this branch deliberately returns directly. So I'll keep the direct close and add the same guard first: UIUtils.CheckError on !Service.CheckOftenVoucherRights(id), with the message "部分会计科目没有权限，不能选择凭证模板。". The check goes before ReturnSelectedRecords, so a failure should stop the picker from closing, assuming CheckError throws on a true condition; that still needs a look. It comes after retRecords["id"] is set, so that value may be left populated after a rejection. I'll also rewrite the comment to describe the new behaviour. A test should confirm that a template lacking rights raises the error and keeps the picker open, and that a permitted template still closes it with the correct id.